Several packet handlers in the client protocol manager read repeated records from the receive buffer into locals with generic names such as `item` and `str`. In the turntable pop-message handler this is actively confusing: `item` is a pop message that carries its own `mItemName`, and `str` is really a format text. The mission-state and daily-task loops use the same vague `item`. Please give these locals names that say what they hold, so the handlers are easier to read and review. Behaviour must not change: the same records are parsed, offsets advance the same way, and the same data is produced.

Each handler follows the same pattern. It starts the read offset `tempAlreadyRLen` at `Marshal.SizeOf(pkg)`. Then, for each record counted by `pkg.mMsgNum` or `pkg.unTotalNum`, it allocates a struct and copies that struct's size of bytes from `recvbuf` into a scratch array. It converts the bytes with `CLIENT_PROTOCOL_DEFINE.BytesToStruct`, advances the offset, and passes the fields on. In the turntable handler the fields go to `TurntableData.Instance.AddPopMsgItem`. In the main-mission handler they go to `MissionData.Instance().AddMainMission`. In the daily-task handler they are copied into a `DailyMission` and added with `AddDailyMission`.

The problem is only readability. `item` tells nothing about the type being decoded. In the turntable loop it is worse, because the reader sees `item.mItemName` and could think `item` is the game item rather than the message about it. `str` hides the fact that the value is the localization format that takes the user name as {0} and the item name as {1}. I am renaming the pop-message locals to `popMsg` and `popFormat`, the mission-state one to `missionState`, and the daily-task one to `taskInfo`. The same kind of naming cleanup is being done in the UI components at the same time, so this file should match.

The code suggests a bigger option: the three loops are almost identical, so a generic "read N structs from buffer" helper would remove the duplication. I am not doing that here. It would change how the offset is computed and passed around, and it would turn a rename that is clearly free of behaviour change into real restructuring that needs its own review. The goal is clarity at zero risk, so the control flow stays exactly as it is. That includes the small inconsistency that the turntable loop sizes with `Marshal.SizeOf(popMsg)` while the others use `Marshal.SizeOf(typeof(...))`. Both give the struct size, so I leave that alone too.

The main thing to watch is name collisions. The new names must not shadow or clash with other locals, parameters or fields reachable in those methods. In the daily-task loop `missionData` is already taken by the `DailyMission` instance, which is one reason `taskInfo` fits better than anything with "mission" in it. I still need to check the rest of each method body and this partial class's other parts for an existing `popMsg`, `popFormat`, `missionState` or `taskInfo`. With partial classes, a field declared in another part could be shadowed without any warning.

The semantics described in the comments have to survive unchanged. The format text is looked up once per record. When it is missing or empty, no message is added, but the offset has already advanced, so later records stay aligned. In the daily-task handler, `ClearAllDailyMission` still runs before the loop. In the main-mission handler, completion state is still refreshed once after all records. The rename touches none of these statements, only the identifiers inside them.

Since nothing observable should change, the check is a clean compile plus a behaviour comparison. A good test builds a `recvbuf` with a header followed by several records and feeds it to each handler. It then asserts the exact sequence of `AddPopMsgItem`, `AddMainMission` and `AddDailyMission` calls and their arguments. One turntable case should use an empty localization entry for key "60017", to pin down that no pop message is added and the offset still advances. Any such test should pass both before and after the rename.